The report export switches the current thread's culture to en-US before talking to Excel and never switches it back. After an export, the rest of the application on that thread keeps formatting dates and numbers as en-US instead of the user's culture. If the export fails partway, the workbook and the Excel process may also be left open. The user's culture should be restored once the export finishes, and Excel should always be shut down, even when something throws.

Right now the method exports the grid to an xls or xlsx file. It sets Thread.CurrentThread.CurrentCulture to en-US, opens the file through excelManager._ExcelApp.Workbooks.Open, formats the sheet, and at the end closes the workbook, calls Quit and then KillExcelApplicationProcess. The existing comment even says the culture setting stays on the thread after return, which is the bug. Separately, only part of the body sits inside a try/catch that shows a message box. So an exception from Workbooks.Open, or from any work outside that catch, skips the cleanup entirely. That leaves Excel running and the culture changed.

I'll save the current culture into oldCulture before switching, and wrap everything from the open through the existing inner catch in a try. I'll move the close/quit/kill sequence into a finally and put the saved culture back there, after Excel has been killed. I'm not restoring the culture right after Open because the later interop calls probably also depend on en-US. Since Open may throw before _xlWorkBook is assigned, the Close call needs a null check. I'll also update the comment to match. A test should cover two cases: after a normal export, CurrentCulture equals what it was before; after a forced failure in Open, the culture is still restored and no Excel process is left behind.